In the view and edit control factory methods, the local variable that holds the created `CxTextBox` is named `controlCreator`. The variable is the created text box control, not something that creates controls, so the name misleads anyone reading or maintaining this code. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now `CreateViewControl` calls `CreateEditControl`, casts the result to `CxTextBox`, makes `tbMain` read-only and applies the "ReadonlyTextBoxStyle" resource. `CreateEditControl` builds a `CxTextBox` whose `tbMain` accepts returns and has auto vertical scrolling. It binds `TextBox.TextProperty`, then sets `DinamicPropertyName` from the first dot-separated segment of the binding path. In both methods the local is called `controlCreator`. That name suggests a factory or helper, when it is just the control being returned. Since this class is itself the thing that creates controls, the name is actively confusing.

I'll rename the local to `textBox` in both methods and touch nothing else. The cast, the read-only flag, the style lookup, the binding and the path split all stay as they are. I'm leaving `DinamicPropertyName` alone even though its spelling is odd. It's a member of `CxTextBox` and probably used elsewhere, so renaming it would reach beyond this file. The variables are method-local, so nothing outside depends on them. No new test is needed, but existing tests for the view and edit controls should still pass unchanged: the read-only state, the style and `DinamicPropertyName` should come out the same.